When a touch panel action (for example, keeping the relays open) is picked up from TOUCHPANEL_ACTION, it is marked as done for the reader before it is actually sent. If the panel is unreachable, for instance because it is not listening yet, sending fails and only an error is logged. The action is then lost for good, because it already counts as done. A failed send should leave the action pending so that the next check pushes it again once the panel can be reached.

Right now getTouchPanelAction selects the pending actions for a reader and builds a de-duplicated list of commands. For each row, it inserts a row into TOUCHPANEL_ACTION_DONE with the action id and the reader, or null when the reader is zero. The caller then sends each command to each panel. If that send throws, the catch only writes "Erreur Envoi de la commande …" to the console. The DONE row already exists, so the select will never return that action again. Marking the row done before the send is the root cause.

I'd rather not restructure things so the DONE insert happens after a successful send. Several TOUCHPANEL_ACTION ids can collapse into one command, and the insert currently sits next to the id. So I keep a dictionary on the instance from command to the list of ids that produced it. It is cleared at the start of each getTouchPanelAction call and filled for every row, including duplicates whose command was not added to lcmd. In the catch, I delete the DONE rows for those ids, matching the reader the same way the insert does: "is null" when t.Id is 0, otherwise "= id". This assumes t.Id is the same reader id passed as _readerID, which I should confirm. The instance field also assumes calls do not overlap, which is probably true for the timer but worth checking.

The test should start with the panel not listening and insert an action. It should then wait for the send error in the log and assert that TOUCHPANEL_ACTION_DONE has no row for that id. After that, it starts the listener and checks that RELAYS_ALWAYS_OPEN and QUIT eventually arrive.